The thrown boomerang does no harm. When it hits an enemy or a breakable crate, it either sticks into it or just comes back. It should damage anything that has health and then return, so that players can fight with it. The player built in the Forest level needs the same setup as the prefab.

In this Forest builder, the player's Arm child gets a Boomerang object that carries only the Boomerang component. The boomerang is changing so that, when it hits something with a HealthSystem, it deals damage through that object's first HitBox whose collider is enabled, using its own DamageBox. It reads that DamageBox in Awake with GetComponent, so a boomerang built without one would have nothing to deal. The Forest copy therefore needs a DamageBox with Simple damage, as the player prefab gets.

A DamageBox needs a collider to sit beside, so I add a BoxCollider and switch it off. Hits come from the boomerang's raycast, not from overlap, so a live collider would only cause unwanted contacts with HitBoxes and the player. I keep the Forest and prefab builds matching. Tests should check that an enemy dies and awards its score, that a shield under a HealthSystem only turns the boomerang back, and that the crate is destroyed after enough hits.